The record-writing code in XlsRecords relies on opaque names such as `mlv` on `RecordWriteContext` and similarly cryptic fields. Callers can't tell what they do, so the cell writers are hard to read and maintain. The goal is descriptive names throughout, with no change in behaviour.

In this cell record class, the header writer, `WriteColumnIndex` and `WriteXfIndex` all write the cell's format as a UInt16 via `context.mlv(this.hgm)`. On `RecordWriteContext`, `mlv` simply forwards to `GetBiffXfIndex(xf)`, the same as `MapXf`. The struct's fields are also unclear: `mli`, `mlk`, `mll`, `mls` and so on. I'm giving them meaningful names: `fPalette`, `fBorders`, `fWorkbook`, `fCellXfMap` and the rest. `mlv` becomes `GetBiffXf`.

I'm keeping `GetBiffXf` as its own method rather than folding callers onto `MapXf` or `GetBiffXfIndex`. A one-for-one rename keeps this a mechanical change touching only the declaration and its call sites. Every caller of `mlv` has to switch: here, in the RK cell writers, and probably elsewhere. A full build will catch any I miss. Other renames in the same pass include `jgk` to `WriteElement` and `enf`/`eni` to `ReadWord`/`ReadCardinal`. The written bytes must stay identical, so a test should round-trip a workbook and compare the XF indices emitted for each cell.